The cycle-time and unit labels on the main form do not reflect what the archive reader works out. The IPO cycle time is inconsistent: a directly given IPO time is ignored when a ratio is also present, and when it is used it appears unscaled, not in milliseconds. An archive with no measuring-unit entry is also never reported as unknown. The form should show the IPO time the reader settled on, in ms, and flag a missing unit.

Today the reader declares mainMachineControllerCycleTime, mainMachineIpoCycleTime, mainMachineUnitOfMeasurement and mainMachineMotionPrecision as fresh Label objects. Whatever text it writes to them never reaches the form. Its later check for "Unknown" on the measuring-unit label can never be true, because a new Label starts without that text, and the existing comment admits this. I am pointing these four at the form's lblCycleTime, lblIPOCycleTime, lblMeasuringUnit and lblMotionPrecision. Then the designer's "Unknown" text survives when no N10240 entry is read, and the unknown-MD note is recorded. mainMachineJerkAbility stays a local label, since I am not changing that one.

The IPO rule is also backwards. At present dIPO_CYCLE_TIME_MD is used only when dCYCLE_TIME*nIPO_TIME_RATIO is zero, and then it is copied without scaling. So it lands in seconds, while the derived value is meant to be in ms. I am making a nonzero dIPO_CYCLE_TIME_MD take precedence and multiplying it by 1000, so the field is always in ms. I still need to check that the else branch produces the base cycle times the ratio in ms as well.

The display code elsewhere currently recomputes dCYCLE_TIME * nIPO_TIME_RATIO * 1000 into lblIPOCycleTime. That would overwrite the settled value, so it has to show dIPO_CYCLE_TIME instead. Tests should cover three archives. The first gives only a ratio and should show 0.002 s * 2 as 4. The second gives a direct IPO time, which should win in ms. The third has no N10240 and should produce the measuring-unit default message.